Using Copy while focus sits in an empty text box or combo box with nothing selected raises an exception that reaches the caller, instead of quietly doing nothing. Copy should simply copy nothing when there is no text, matching what users expect from an edit menu.

Today, in the copy handling, a focused text box with a selection copies `SelectedText`, and otherwise it hands the whole `focusTextBox.Text` to `Clipboard.SetText`. The existing comment already admits that `Clipboard.SetText` rejects an empty string, and that the resulting exception is passed on through the catch. The combo box branch has the same shape, passing `focusComboBox.Text` unconditionally. So an empty control turns an ordinary Copy into an error for the caller.

I'll guard each fallback branch with a length check on `Text`, so an empty control copies nothing and leaves the clipboard as it is. I'd rather not drop the catch or swallow the exception there, because it still needs to carry real clipboard failures. I'll reword the comment to describe the new behaviour. A test should check that Copy on an empty text box and on an empty combo box throws nothing and leaves earlier clipboard contents alone, and that non-empty text with no selection is still copied whole.